Calling SetTheConfiguration or GetTheConfiguration on the RTLS service wrapper before any ScanRtlsDevices call currently fails with a NullReferenceException, because the underlying service only comes into being during a scan. Callers that already know a device, for example one saved earlier, should be able to read or write its configuration without running a network scan first. Both calls should work no matter what order they are made in.

Right now the wrapper keeps _RtlsService null until ScanRtlsDevices runs, and the comments on both configuration methods admit that calling them first throws a NullReferenceException. Each scan assigns a new service, and that is the only place one is created. I don't want to copy the creation logic into a second spot, because the scan probably sets the service up in ways that have to stay the same, like its construction arguments or operations identifier. So when the field is null, I have SetTheConfiguration and GetTheConfiguration call ScanRtlsDevices themselves with an empty list of UnicastIPAddressInformation, the caller's operationsIdentifier, and a discovery callback that does nothing. That gives me the service without probing any network. Once a service exists, whether from a real scan or this empty one, it gets reused, and a later real scan still replaces it. The field's summary comment has to change to describe this.

One thing I still need to check is whether ScanRtlsDevices creates and assigns the service synchronously, before any asynchronous work. If it doesn't, the field could still be null on the very next line. I also need to confirm that an empty interface list doesn't throw or block. Tests should cover a Set and a Get on a fresh instance succeeding without a NullReferenceException and delivering their result through the handler. They should also confirm that a real scan run afterward replaces the service as usual.